The scene-building code routes every component attachment through a small static generic wrapper, Add<T>, on the partial Scenes class. The wrapper only forwards to Unity's own component call and adds nothing. It also carries a new() constraint that hints components may be constructed with new, which Unity does not allow. Readers have to look up the helper to learn it is a plain pass-through. Remove this indirection so every scene builder (menu, building, battle, block prefabs, audio, tutorials) attaches components the standard Unity way, with the built scenes unchanged.

Today the Scenes partial class defines a public static method, Add<T>(GameObject Obj), constrained to Component and new(), whose whole body returns Obj.AddComponent<T>(). Every builder calls it, for example Add<BoxCollider2D>(Make("Ground")), Add<EnemyAIScript>(Enemy), or Add<Rigidbody2D>(Part).isKinematic = true. In this file that covers the battle scene's ground, the turret blast, the player base, the energy slider and its fill image, the wave and level setup, each enemy prefab with its collider, sprite, AI, animator and ragdoll parts, the ally, game input, the background, and MakeBullet.

The helper does nothing that AddComponent does not already do, so it is pure indirection. Its new() constraint is also a little misleading. Unity components must not be created with new, and the constraint probably also keeps the helper from taking a component type that has no public parameterless constructor, even though AddComponent itself has no such limit. Reading Add<X>(Make("Y")) asks the reader to work out the argument nesting, while Make("Y").AddComponent<X>() reads left to right: create the object, then attach.

The plan is to delete Add<T> and rewrite each call site in place as a direct AddComponent call on the GameObject. That is either Make(...).AddComponent<T>() or Obj.AddComponent<T>(). I could rename the helper or turn it into an extension method, but that keeps a wrapper with no behaviour of its own. The idiomatic Unity call is already short, so I won't add a new abstraction.

Behaviour must stay identical, so I am checking the cases where the form differs. Where the helper's return value was chained, as in Add<Rigidbody2D>(Part).isKinematic = true or Add<BoxCollider2D>(AI.RagdollObjs[0]).enabled = false, the direct call returns the same component, so chaining is unaffected. Order matters in a few places. Helper.BodySprite is assigned from an AddComponent<SpriteRenderer> on Ally after the collider, rigidbody and AllyScript are added, and the order of additions per object stays the same. Evaluation order is also preserved. With Add<T>(Make(...)) the Make ran first anyway, so objects are created in the same sequence and with the same parents and active flags, for example Make("Fill", Player.EnergySlider.gameObject). Calls whose result was discarded, such as adding a SpriteRenderer to the Energy child or an Animator to tank and rocketeer enemies, become bare statements.

Because the helper is removed, every caller across the partial class has to move at once, or compilation breaks. That includes MakeGrid, the building scene, the shared helpers MakeText, MakeButton, MakeCamera, MakeAudio and MakeTutorial, the menu scene, the splash case, and MakeBlockTypes with its block prefabs, AmmoSystem and sprites. Other files in the project probably call Scenes.Add too, since it was public. I still need to search the whole project for any remaining Add< usage before deleting the method.

For verification, the project must compile with no reference to the old helper left. Then, for each scene name the builder handles, the generated hierarchy should match what it produced before: the same object names, parents, active states, and the same component types on each object in the same order. A focused test could build the battle scene and assert that each enemy prefab has a BoxCollider2D, SpriteRenderer and EnemyAIScript, that ragdoll parts have kinematic Rigidbody2D bodies, and that the head's collider is disabled.